The settings loader in SDDataManager fills the ad and seat lists using two loops whose counters are named `a` and `aaa`. These names say nothing and differ from each other for no reason, which makes the block harder to read than it needs to be. The counters should get a conventional, consistent name. This matches the naming cleanup going on across the other SDDataManager partial files. Behaviour must stay exactly the same.

This block first clears `AndroidAdsSum`, `AndroidAdsGetState`, `AndroidAdsGetTime` and `seatUnlocked`. The first loop then appends ten defaults to each list. The second loop overwrites each slot from PlayerPrefs, using the key built from the base name plus the index. The only problem is readability. `a` and `aaa` are opaque, and using two different names for the same kind of index suggests a difference that does not exist. I'll name both counters `i`. The loops are sequential and not nested, so reusing the same name is legal in C# and nothing shadows anything. I am considering whether to merge the two loops or to use a field name for the count of ten. I won't do either, because this is a rename-only pass like the `heroHashcode`, `row` and `hero` renames in the sibling partials.

The edge case to watch is the key strings. The index is concatenated into `"AndroidAdsSum" + i` and the other keys, and that has to keep producing the same keys from 0 to 9. The defaults must also stay the same: 0 for the ints and "19700101" for the time string. Otherwise saved data would silently stop loading. The existing comment about key names still holds. No callers change, because these are locals. A test should load PlayerPrefs with known values under the indexed keys, run the loader, and check that all four lists have ten entries matching those values, with the defaults used when a key is missing.